The profile-cycling warning and the other cross-profile lookups for a button fail on devices whose button group rows are not in index order. Today they find a button's row in each enabled profile by using its button index as a position in the list. For the button group's rows, the index and the position differ, so the check compares the wrong buttons and the warnings are wrong. Each lookup should find the row that stands for the same button, on the same G-shift side.

Right now, to find the matching row in each enabled profile, the warning computation and two later loops do the same thing. They pick `GShiftAssignments` or `Assignments` from `isGshift`, then index into that list with the `Index` of the `HIDAssignment`. This works only if each row sits at the list position equal to its button index. For the button group's rows it doesn't hold. So a button gets compared against some other button in the other profiles. The warning about mixing profile-cycling with other functions can then appear or vanish for the wrong reason. The loops that read `aa` also act on the wrong button's model. It can probably throw out of range too, if an index exceeds the list length.

I'll add one small helper that picks the side by `isGshift` and returns the first row whose model, cast to `HIDAssignment`, has the same `Index`. All three call sites will use it, so the rule lives in one place. I could instead build a lookup keyed by index, or keep a position map on the profile. But the lists are short and this code runs per button, so a linear search is good enough and changes nothing else.

On edge cases: `First` throws if no row has that index. That is no worse than today's out-of-range index, and every profile should carry every button. But I should check whether some device has a row whose model is not an `HIDAssignment`. The cast yields null there and the predicate would dereference it. A test should use a profile whose group rows are out of order. It should set a profile-cycling function on one button and check that the warning follows that button's index, not its list position, on both G-shift sides.